In BannerOverrideEntry on LoadoutData, the result of looking up a collectible's banner override sits in a variable called num. That name says nothing about what the value is, which makes the method harder to read and maintain. Give it a descriptive name and keep the behaviour exactly as it is.

BannerOverrideEntry calls Array.FindIndex over bannerOverrides, matching on collectibleName. It stores the position in a local called num, checks that the value is at least 0 and less than bannerOverrides.Length, and then uses it to pick out the BannerOverride. The name num hides the fact that this is an index into bannerOverrides, so I will rename it to overrideIndex. The bounds check and the array access stay the same.

I could also simplify the code, for example by using Array.Find directly or by dropping the redundant upper-bound check. Either would change the code's structure, and this task is only about readability, so I am leaving the logic as it is. Because the variable is local, nothing else in the file or project refers to it, so no other code needs to change. A test, if one is wanted, should show that a known collectibleName still gets the same banner text and an unknown one still falls through as before.